The CDLabels command opens its window no matter which environment is active, because the environment check never rejects anything. It should open only when a tracciato or profilo is active (ambienteAttivo 2 or 4). Otherwise it should show the message asking the user to activate one. The tests must reflect this.

Right now the startup check in the command is `ambienteAttivo != 2 || ambienteAttivo != 4`. That is true for every value, so runApp always runs and the message "Per utilizzare questo comando e' necessario attivare un tracciato o un profilo." is never shown. The intent is clearly the opposite: run the app only when ambienteAttivo is 2 or 4. So I change both comparisons to equality. The `||` stays, since either environment is enough. Swapping to `&&` with `!=` and inverting the branches would also work, but keeping the positive test is easier to read.

The tests depend on the old behaviour. NuovoStileSalvatoERilettoAlProssimoAvvio calls Disegno(0) and then expects the dialog, which will now fail. I switch it to Disegno(4). I also want the test to pin down the rejection path. With Disegno(0), running the command should record only the activation message and no dialog. Then Disegno(4) runs the deletion scenario, so messaggi must hold the activation text followed by "Eliminare gli stili selezionati?". Other tests that use Disegno(0) probably need a look too.